In CarMovement, the two speed-boost flags have unclear names. One is misspelled (`speedbost`) and the other is just `sp`. So anyone reading the velocity logic or the collision handler can't easily tell which boost is which. The flags should get clear, consistent names, and the car should behave exactly the same as before.

CarMovement keeps two private bools for pickups. `speedbost` is set when the car hits an object tagged "SpeedBoost". `sp` is set on the "SP2" tag. In the movement code, each flag overwrites the x velocity after the base speed is applied: -45 for the first and -55 for the second. The comment there explains that the later check wins. With names like these, it's hard to match each flag to its pickup and its speed. I'm renaming them to `speedboost` and `speedboost2` so the pair reads as the first and second boost, in line with the "SP2" tag. The check order and the values stay as they are.

Both fields are private and have no serialization attributes. That means the rename probably doesn't touch any inspector data or other scripts, but a quick project search for the old names would confirm it. Each name appears at its declaration, one velocity check, and one assignment in the collision handler, and all of those must change together. This is a pure rename, so there is no new behavior to test. A check that the script still compiles, plus a playtest showing the pickups still give 45 and 55, is enough.